The battle-end tests cover only one way out of a lost battle: with no save to continue from, the death menu's Return goes to the title menu. Nothing checks the other path, where the player has saved and the death menu's Action should continue from that save. A regression there would send players back to the wrong state, or nowhere at all, and no test would catch it. I want a test showing that after a save, losing a battle and choosing continue restores the saved game, without anything gained after the save, such as money.

Right now the lost-battle test inlines everything. It calls TestGame.Fight, starts a battle against TestGame.DoomPartyID, and then, for up to five turns while the battle is active, waits for the party's turn and presses Right, Cancel, Cancel so the party waits. After that it steps a flat 600 frames and asserts one defeat and the Death menu. A second test that ends with continue needs the same losing sequence, but it also has to save partway through. So I'll pull the losing part into a shared helper. It takes the GameRun and an optional action to run in the level, and passes that action on to BattleTests.StartBattle. The continue test can then add money, call SaveGame.NewSave, and add more money before the fight begins.

The helper UntilThePartysTurn has a weakness that matters more once a save is involved. Its loop runs while the condition "battle active and it's the player's side" is false. If the enemy's maul ends the battle during the wait, the battle is no longer active, so the loop keeps stepping until it hits its limit. Control then returns to the caller, which presses Right and Cancel twice. Those presses can land on the death menu that has opened meanwhile. In the title-menu test that may do no harm. In a continue test, a stray button on the death menu could pick the wrong option or start loading before the test asks for it. I'll change the loop so it also stops when the battle ends, and make the helper return whether the battle is still active. The turn loop can then stop on false instead of pressing blindly. This seems better than re-checking IsBattleActive in the caller after each wait, because the helper already knows, and it removes the gap between the check and the presses.

The flat 600-frame step after the fight is also fragile. I'll step until GUIManager.CurrentMenu is non-null, still capped at 600 frames, and then assert the defeat count and the Death menu ID. The menu only takes buttons once its game-over lead-in is done. So after it opens I'll step a fixed 300 frames before handing control back. That way the caller's Action press is actually read. The 300 is a guess at the lead-in length. If the lead-in is longer, the press will be dropped and the tests will fail visibly rather than silently.

TestGame.Fight moves into the helper, so it now runs after the GameRun is created rather than before. Fight probably only sets up battle conditions, but I should check that it doesn't rely on running before the run exists.

The existing test shrinks to calling the helper, pressing Action, and waiting for GameScene.TitleMenuOpen, with no exceptions recorded. The new test saves with 500 money and then adds 100 more before the fight. After the loss it presses Action and asserts that GameScene.PlayUntilInLevel succeeds. The key assertion is that money is 500, not 600. That shows the save was really loaded, and not just a return to the current state. Both tests also assert that run.Exceptions is empty.